The three selection forms (the reference-book form, the generic "any" selection form and the tree-style reference form) each build their bottom button panel and basic window properties by hand. They all set up the "Выбрать"/"Закрыть" buttons, the panel docking, the cancel button, the centring and taskbar settings, and a resize handler that keeps the two buttons pinned to the right. The code is nearly identical across the three, so any tweak has to be made in three places and they can drift apart. The forms should keep looking and behaving exactly as they do now, with a single shared definition of this common setup.

Today form_AnySelect's initialisation docks panelButtons at the bottom with height 36 and gives btnSelect and btnCancel their captions, right anchors and 75×23 size. It wires btnSelect_Click, marks btnCancel with DialogResult.Cancel and makes it the CancelButton. It sets ClientSize to 600×480, adds the grid and panel to Controls, and sets MinimizeBox, Name, ShowInTaskbar, StartPosition and Text. A Resize handler places btnCancel at panel width minus 81 and btnSelect at minus 162, and the Load handler calls that handler once directly. form_BaseSpr and form_AnySprTree contain the same block. Only the list control, the width (420 for the other two), the name, the title and form_AnySelect's lblComment differ.

I'll put the common part on form_BaseSpr as internal static helpers, InitSelectForm and PlaceSelectButtons. Each form then passes its own list control, panel, buttons, click handler, width, name and title. A shared base class would be the other obvious choice, but the three forms differ (form_BaseSpr has add/edit/delete buttons, one uses a grid and another a TreeList), and changing their inheritance is more invasive than one static call. form_BaseSpr already owns the richest variant, so it is the natural home.

Order matters. In form_AnySelect, lblComment is still added to panelButtons before the helper runs, so that label stays first in the panel's controls. The helper probably has to add the list control before the panel, as the old code did, so that docking leaves the grid above the bottom panel. The per-form Resize handlers go away, and the Load handler calls PlaceSelectButtons instead of the old resize method. I still need to check how the helper keeps the buttons in place when the window is resized, either through its own subscription or by relying on the right anchors. The Load handler in form_AnySprTree needs the same change.

To check it, I'll open each form and confirm the captions, the Esc-to-close behaviour, the double-click and Выбрать selection, the 600 or 420 width and the title. Resizing the window should keep both buttons flush right with the same offsets as before.